The set of always-kept layer names in the subdivision cleanup goes by the opaque name `ahal`. That name tells a reader nothing about what the set holds. It sits in a keep-layer predicate and in a doc comment that also say "a member of ahal", so neither the code nor its documentation explains itself. The set should have a descriptive name, and the documentation should read sensibly. Layer-keeping behaviour must stay exactly the same.

`ShouldKeepLayer` keeps a layer when any of these hold: it is the default layer name, it is the reserved layer name, it appears in `blockReferencedLayers`, or it is in the set called `ahal`. It also keeps main layers when `preserveFrozenLayers` is set and secondary layers when `hasBlockReferences` is set. The doc comment repeats the meaningless name. The set holds layer names that are always preserved, so I am renaming it to `ReservedLayerNames`, which fits the comment's wording about the "reserved layer".

I am doing a plain rename rather than inlining the names or folding the reserved-layer `StringTable` check into the set. Either of those would change what the set contains, and with it the keep rules. The exclusion predicate in the `AdjoiningCleanup` partial also uses `ahal.Contains`. Since the field is shared across the partial class, the declaration and every reference have to be renamed together. I still need to search the project for any other use so that nothing fails to compile.

Behaviour is unchanged, including case handling: whatever comparer the set already had carries over. A test should confirm that a name from the set is still kept by `ShouldKeepLayer` when both flags are false. It should also confirm that the same name is still excluded by the adjoining-cleanup predicate.